When the colour picker popup (for example skin colour) is closed and reopened, it can show a stale selection. If I pick a skin swatch, close the popup, undo, and reopen it, the old swatch still looks selected. Each opening should show the current state, with no leftover marks.

Today selectedTapIndex starts at -1, so the first OnClickTap always builds the grid. After that it keeps the last tab index. When OpenPopup runs again on the same tab, OnClickTap probably takes its early return and leaves the existing PoserColorPick items as they were, selection markers included. So after an undo, the grid still shows the swatch that was undone. The fix is to reset selectedTapIndex to -1 in OpenPopup, after popupType is set and before OnClickTap. That way every opening rebuilds the grid from current data. I could try to refresh only the markers in the early-return path, but a full rebuild is simpler and matches the existing intent of -1. It also copes with popupType changing between openings.

The doc comment on selectedTapIndex needs updating to say OpenPopup now sets it. Clicking the same tab again inside one opening still uses the early return. A test should pick skin swatch 3, close, undo, reopen, and check that no swatch has seletedObj active.